Mail from the registration page, the contact page and the trial page reaches the SMTP server with SSL turned off. The mail server probably expects TLS, so these messages should go over an encrypted connection and still be delivered. The misleading comment about position selection should also be corrected.

In Register, the mail code builds an SmtpClient, sets EnableSsl to false, turns UseDefaultCredentials off and then assigns explicit credentials. The contactus and trial pages use the same pattern. The trial page also sets Port 25. I'll set EnableSsl to true in all three places rather than leave one path unencrypted. The ordering note about Credentials and UseDefaultCredentials still applies. SmtpClient negotiates STARTTLS on the configured port, so Port 25 on the trial page only works if the server offers STARTTLS there. The port used by the other two pages, probably set in configuration, still needs a look.

While I'm in Register, I'll fix the comment on txtPosition.SelectedValue. It says an unmatched jobType makes the assignment throw and stops the page from loading. On a first request, with no posted state loaded, the assignment does not throw and simply selects nothing. Only the comment changes. A test should send mail from each page to a server that requires TLS. A second test should load Register with a jobType that matches no item and confirm the page still renders.